When a notice is chosen and then another (or the same one) is chosen again, the difficulty stars from the earlier selection stay on screen, and new stars pile on top of them. Each selection should show exactly as many stars as that notice's difficulty.

In Work_ChooseNotice, the method that fills in notice details loops from zero up to noticeTmp.Difficulty. For each step it creates a star object, sets its scale and its position offset by i * starOffset from starSprtie, and activates it. Nothing keeps a handle to these objects, so the next call has no way to reach them. They stay in the hierarchy, and a notice with lower difficulty still shows the extra stars left from an earlier, harder one.

I'll keep a starList field. Right before the loop, I destroy every star in it and clear it, and I add each new star to it as it is made. Tracking the exact instances is safer than searching the parent's children, which might also hold the template starSprtie or other sprites. Destroy takes effect at the end of the frame, but the old stars are only ever removed, so this does not matter here. A test should select a notice with high difficulty, then one with low difficulty, and check that the star count matches the second notice.